When an invoice is loaded into the grid, lines from a previously loaded invoice stay on screen if the new one has no item rows. A line with an empty discount rate or amount also aborts the whole load when discounts aren't shown per line. Loading should always show exactly the fetched invoice's lines and treat missing discounts as zero.

Right now, after the item query returns a non-null table, the code ends the grid edit on dgvInvoice and clears dt4Grid only inside the branch where dt.Rows.Count > 0. If the fetched invoice has no rows, nothing is cleared, so whatever was loaded before stays in dt4Grid and on screen. I'm moving the EndEdit and the Rows.Clear up so they run whenever dt is non-null, before the count check. I keep EndEdit ahead of the clear because under Mono an open editor would otherwise commit to a row that no longer exists. If dt is null, the grid still isn't touched. That is probably acceptable, since null likely means the query failed rather than that the invoice is empty. The same reordering is needed in the sibling load path elsewhere, and I'm applying it there too.

The second issue is in the branch where discounts aren't shown per line. There, decimal.Parse runs on discrate and discamt with no empty check. A DBNull converts to an empty string, the parse throws, and the load dies in the outer catch. I'm guarding each value with string.IsNullOrEmpty and falling back to 0 when it is empty.

A test should load an invoice with lines and then one without, and assert the grid ends up empty. Another test should load a line with null discounts and assert it loads with zero values.